The contact editor's warning calls still pass ATLogLevel.ERROR. The logging level enum has been renamed to PascalCase members such as Error and Information, so this file no longer builds against it. Both the context-menu setup and the unload cleanup should log their swallowed exceptions at error level using the current enum names. Logging behaviour should otherwise stay exactly as it is.

In CtrlContactEditor, two catch blocks swallow exceptions and pass them to MasterViewModel.Instance.Logger.WARNING. One is in the context-menu setup, tagged "AddContextMenuToTextBox". The other runs during unloading, tagged "CleanupContextMenuHandlers". Both pass ATLogLevel.ERROR as the level. Other code is being moved to PascalCase members, such as ATLogLevel.Information in place of XP_INFO, and the messenger tokens and enum members are being renamed alongside. ERROR is probably no longer a member, so this file stops compiling.

The fix is small. I swap ATLogLevel.ERROR for ATLogLevel.Error in both places. The exception, the null argument list, the method-name strings, the hard-coded source path and the line numbers 119 and 147 stay as they are. That keeps the log output unchanged apart from the enum spelling.

I don't want to switch these calls to Logger.ERROR or change the level. The comments say failures are logged and swallowed, and a different level would change what operators see. That is a behaviour change this task doesn't call for.

Other uses of the old member names elsewhere in the project still need a look, though that is beyond this file. There is no runtime logic to pin down with a test. A successful build is the check, and maybe a quick look that a forced exception in AddContextMenuToTextBox still reaches the log at error level.